Several hub and shop cards come up with blank or half-filled text. Blacksmith ammo upgrade rows can show no name, Tavern commander perk lines can show a value with no header before the colon, and equipment shop slots and treasury goods cards can lack titles. Players need to see what they are buying or picking, so every such card should show its full text, and tests should keep it that way.

The hub tests in HubTests set up BuyAmmoPage with an UpgradeListItem prefab that only has a BuyButton. They load the "Hub/Blacksmith" data and then check the price of the first row, but they never check any row's text. The Tavern test checks which buttons are active on each CommanderUI card and never reads the perk text. So blank names or perks with no header go unnoticed. The page code that fills in this text is where the real fix goes, and it still needs a look. It probably either never sets these fields or fills them from keys that come back empty.

To pin the behaviour down, I give the row prefab its own NameText through a small Label helper, built like the existing Button helper. The label is parented under the row, so each copied row gets its own Text instead of all rows sharing one. Then I assert that every UpgradeListItem child has a non-empty NameText. For perks, I assert that no line of Perks[0].text starts with ":". I put a "\n" in front of the text so the first line is checked the same way as the others. I make matching checks in the economy tests: GoodsTreasure items in TreasuryItems must have a Name, and every ShopEquipmentSlot must have a TitleText. Only Perks[0] is checked, so the other perk fields are not covered by this test.